When the settings ("sabitler") window is scaled down, as happens under Mono, the rows of constants at the bottom are cut off and cannot be reached. This includes the last one, with FISEDOVIZYAZ and ADISYONACAGRINOYAZ. The form should scroll so that every row can be edited, and a test should guard this.

The sabitler form lays its rows out at fixed heights, adding 31 to y for each row in a loop, and puts them on pnl, with the save button coming after. Nothing sizes pnl to that content or lets the form scroll. So when Mono shrinks the window, the lower rows simply fall outside it. I plan to dock pnl to the top, set its height to the final y so it covers every row, and turn on AutoScroll on the form. The form's display rectangle then grows to fit the panel, and the user can scroll down. Scaling the row heights to the window would fight the fixed layout the loop already uses, so scrolling is the simpler fix.

In RaporAyarTests, where the form is already open, I want to assert that the last TextBox in tum_kontroller has a Bottom no greater than pnl.Height. That shows the panel holds the final row. I also want to assert that pnl.Bottom is no greater than frm.DisplayRectangle.Height, which shows the scrollable area reaches the panel's bottom. The kayit button's placement probably needs a look after docking.